When a measurement step fails in the measure command, for example because the user picks an invalid shape, the on-screen tip still switches to the "next measurement" prompt as if the measurement had succeeded. This overrides whatever state error handling left behind and confuses the user about what to pick next. Also, after a shaft-to-shaft, center-to-center, length or arc measurement is finished or cancelled, the shapes picked for it stay highlighted as selected. The tip should only advance after a successful measurement, and those picked shapes should be deselected on cleanup.

Each step handler in this measure command follows the same pattern. If the measurement is valid, it saves or closes, calls ExecuteNew, and for many types also pushes the JSON result through GetMeasureDistanceXmlValue. Otherwise it calls ProcessError. After that if/else, every handler unconditionally calls sviewControl.MeasureTipType with the prompt for the start of a new measurement. Depending on the handler this is MEASURE_SHAPE_LINE, MEASURE_FRIST_SHAPE_PNT, MEASURE_SHAPE_PNT or MEASURE_SHAPE_FACE. So on the error path the tip is reset to the "start over" prompt no matter what ProcessError decided.

The fix is to move that MeasureTipType call inside the success branch, right after ExecuteNew and the JSON callback. The tip then changes only when a new measurement actually begins. On failure the tip is left to ProcessError and whatever state it restores. Probably ProcessError sets its own tip or keeps the current one; I should check that it does not rely on the trailing call. If it does, the error path would lose its prompt and I would need to add one there instead. I prefer this placement over adding a second call in the else branch, because the prompt after ExecuteNew is logically part of starting fresh. I also keep each handler's existing constant as it is. For example, the handler that used MEASURE_SHAPE_PNT keeps it, even though neighbours use MEASURE_FRIST_SHAPE_PNT.

The ordering inside the success branch matters a little. The tip call now comes after GetMeasureDistanceXmlValue. Before, it also came after it, just outside the if, so the order on success is the same as before. Only the failure path behaves differently.

The second problem is in the cleanup routine that removes temporary anchor shapes. It already handles some measure types by removing secondAnchid and similar temporaries. But for shaft-shaft distance, center-center distance, length and arc, nothing clears the selection highlight on the shapes the user picked. I am adding a branch for exactly those four type constants, and only when the measure object is an SMeasureDistance. It reads GetFirstShape and GetSecondShape and calls SetShapeSelected(id, false) on each non-zero id. The zero check matters because an unset shape id is probably 0, and length or arc measurements may only ever have a first shape. The type check guards the cast, since another measure class could share a type code.

This is an else-if after the existing branch, so it only applies when the earlier condition does not match. I need to confirm that none of these four types is already covered by the preceding condition, or the new branch would never run for it. The _prenativePntId cleanup after the chain stays unchanged and still runs for all types.

Tests should trigger a failing pick in each handler and check that MeasureTipType is not called with the reset prompt, then trigger a successful pick and check that it is called once with the handler's constant. For the cleanup, a shaft-shaft or arc measurement should leave its first and second shapes unselected after cleanup. A measure with a zero second shape should not cause a SetShapeSelected call for id 0.